Opening JALDELIA Web for a ticket or for the ticket list has its own copy of the sign-in and open logic, even though a general open-by-path routine already exists. The two copies can drift apart. There should be one shared path.

Right now the ticket-opening method first checks that the web address and program key are set. It then builds a path: the single ticket when ticketId is greater than 0, otherwise the ticket list. It posts that path as "return" to program-login.php through JaldeLiaPostJson and reads "login_url" from the reply. It rejects anything that is not an absolute https URI, opens the URL with Process.Start, and shows its own error message on failure. Just below it sits OpenJaldeLiaWebPath(path), which probably does the same request, check and launch for any path. Keeping both means fixes land in only one of them.

I keep the settings guard and the choice of path in this method and hand the path to OpenJaldeLiaWebPath. I still need to confirm that it keeps the https check and shows a comparable error dialog. The error title may now differ from "JALDELIA Web konnte nicht geöffnet werden". A test should check that ticketId 0 and ticketId greater than 0 produce the two expected return paths.